This designer file still imports the inner-controls and sublists namespaces under `Priteno.Common.View.WinForms`. Those types now live under `Optima.Common.View.WinForms`, so the imports no longer resolve and the file fails to compile. It needs to build against the relocated types while keeping its own namespace.

The file's top imports pull in `Priteno.Common.View.WinForms.Controls.Inner` and `Priteno.Common.View.WinForms.Sublists`. The aliases just below already point `ICustomDescriptorSupport` and `OpGridBasedSublistControl` at the `Optima` namespaces. That tells me the real types now sit under `Optima`, and the old `Priteno` imports either point at nothing or at stale copies. I swap both imports to their `Optima` equivalents.

I keep the file's own namespace, `Priteno.Common.View.WinForms.Design.Designers`. Renaming it is a bigger move, and other code may still reference designers through it. Instead I import `Optima.Common`, `Optima.Common.View`, `Optima.Common.View.WinForms` and the `Optima` Designers namespace. Then unqualified names in the body resolve the way relative names would have under the old namespace, which matches how the sibling designer and control files are being handled. The risk is ambiguity if a type name exists in both the `Priteno` and `Optima` namespaces. Compiling is the check here, since any clash will surface as an ambiguous reference. After that, opening the affected control in the WinForms designer should confirm the designer still attaches.